The move-permit test puts good IDs 11 and 12 straight into the grid and expects them back on the saved lines. That only works if goods with exactly those IDs happen to exist in the test database. The test also stops after the save. Nothing checks that a saved move permit, which has no party, comes back with its lines when someone types its number again. The test should make its own two goods and use their real IDs. It should also cover reopening permit 71 by number and seeing both goods with their counts.

Today MovePermitGoesFromOneStoreToAnother fills two grid rows by hand. Each row gets ID set to 11 or 12, GoodCode set to "G" plus that number, and a count. The test saves, then checks that the lines read back as "11 5" and "12 3" through GetPermissionLineByPermissionID. The IDs are simply assumed. Whether a good with ID 11 exists, and whether its code is really G11, depends on seeding and identity order that the test does not control. The assertion only compares the number written with the number read back, so it says nothing about whether the line points at a real good.

That gap matters once I want to test reopening. Loading a permit probably rebuilds the grid's GoodCode column from the good each line refers to. Lines pointing at made-up IDs would likely come back empty or with the wrong code. So the test has to create G11 and G12 itself. I'll call GoodCodeManager.InsertGoodCode for each code and take the new ID from the first cell of the returned row, keeping them in a dictionary by code. The grid rows then use the real ID and the code side by side. The line assertion compares against those IDs instead of literals. I could look up existing goods by code instead, but that still depends on seed data. Creating them keeps the test self-contained.

For reopening I'll open a fresh Permission form of the Move type and set txtPermissionNo to 71. Then I'll call txtPermissionNo_KeyDown with an Enter key event, the same path a user takes. That call goes inside Quiet and Dialogs, so any message box the load raises does not block. A move permit has no party. Whatever joins the party in the load path has to cope with that, and the view work on the other side, which gives a permit without a party empty name and code, probably matters here.

The grid likely keeps a trailing blank row for new input, so I'll take only rows whose GoodCode cell is not null. Each row becomes "code count", ordered so row order does not matter. The expected result is exactly "G11 5" and "G12 3". That pins the codes, the counts, and that no extra goods show up. The header checks on destination store and permit type stay as they are.

The test comment should also say that the saved permit is shown again when reopened by its number. Nothing else in the test changes.